Interface and member resolution in BcfEditor.Core gives incomplete or wrong results in three cases. An unresolved plain type reference yields no interfaces. Methods copied from generic interfaces come back with no parameters. Mapping a generic parameter that has no declaring type, such as a method-level generic parameter, can crash. Interface walking should follow the reference to its definition, copied methods should keep their parameters, and mapping should not throw.

GetInterfacesResolved already handles definitions and generic instances, and it yields the IEnumerable shape for arrays. When it gets a bare TypeReference, whose exact runtime type is TypeReference and not a subclass, it falls through and yields nothing, so interfaces reached through references simply disappear. I want to call ResolvePreserve on it and recurse through the resolved definition. If that resolve returns null, I yield nothing. I check the exact type with GetType() == typeof(TypeReference) rather than `is`, because generic instances and other derived references already have their own branches or shouldn't be resolved this way.

In the method-copying path the new MethodDefinition gets its name, attributes, mapped return type and custom attributes. It never gets parameters, even though a `parameters` collection is already built earlier in the loop, probably with mapped types. Signature comparisons against these copies probably fail as a result, so I'll add a ParameterDefinition for each entry there. I'll update the comment to match. In MapGenericType, a method-owned GenericParameter has a null DeclaringType, so reading FullName throws. Adding a null guard makes such parameters pass through unchanged. Tests should cover three things: an interface reached through a plain reference, parameter counts and types on a copied method of a generic interface, and mapping of a method generic parameter.